The AStar tests still carry a raycast check that mostly exercises the test harness's widget layout and physics rather than pathfinding. Other suites have similar redundant or overlapping tests and comments that point to outside notes. The wanted outcome is a leaner suite where each test pins down game behaviour, making it easier to read and maintain.

The AStar test class ends with RaycastFindsTileUnderPosition. It builds an AStarManager, sets rayLayer to 1 << 8, and lays out an 11 by 8 widget table with NGUITools2.AddWidgetTable under a scaled root. It then checks the table's orientation and that a ray cast back toward w[3, 5] hits that widget on the ray layer and nothing on layer 9. Apart from rayLayer, none of this touches AStarManager. It is really a test of the widget table and the engine's raycasting, so the path tests above it lose nothing without it.

I'll delete the whole test and keep the path assertions (the Path(...) null cases) as they are. The same clean-up happens elsewhere: merging the two shoe tests in the classic suite, trimming data tests, and dropping references to outside notes. Before deleting, I still need to check whether any other test relies on tile picking through rayLayer. That is probably covered by tests that click or walk on the map, but it needs a look.